The PSI client tests keep their own copies of the free-port, wait, timeout and message-version helpers, and their own server setup, even though the PSI server tests' host already provides these. Client tests should share the host's helpers, so both suites wait and version alike and keep one setup.

This test statically imports PsiLoopback only for helpers such as FreePort, while its server comes from Host.TestServer. Once those helpers come from the server tests' Host, the test's waits, timeouts and message version match the server suite's. The catch is a hidden side effect. Calling PsiLoopback.FreePort probably triggers PsiLoopback's static constructor, which runs PerfCounterInstaller to create the client's counter category. If FreePort comes from Host instead, nothing here touches PsiLoopback. A run of just this test would then probably build a client with the category missing.

I could keep some call into PsiLoopback so its static constructor still fires. That keeps the dependency implicit and depends on the order of type initialization. It is clearer for the test to run the installer itself at its start, with the same comment the loopback uses. I change the other client test files' static imports the same way. PsiLoopback's own server wiring should move to a shared helper that the CSA kernel test can use too. A check should confirm this test passes when run alone, not only after other loopback tests have set up the counters.